Screens that describe a jewel have no ready-made text for the bonuses it gives. Each UI has to walk the raw attribute dictionary and format it itself. The template should provide one readable line per non-zero attribute, such as "Attack +10", so every screen shows jewel bonuses the same way.

The jewel template exposes AttributeDictionary, which converts Attributes into a map from FightAttributeTypes to ushort values. Any view that wants to list a jewel's bonuses has to filter and format that map itself. The equipment and item templates are gaining similar display helpers, so this template gets a matching read-only property instead of a client-side extension.

The new getter filters out zero values, because the map probably carries every attribute type and a jewel usually adds only a few. It renders each remaining entry as the enum name, then " +", then the value. That means the label is the raw enum identifier and is not localized. Screens that need localized names will still have to map the enum themselves. A System.Linq import is needed. A test should check that zero entries are dropped and that a non-zero entry formats exactly as "Name +N".